The missing-files download dialog shows its progress wrongly. When a download starts, the wrong indicator appears, and the bar that should fill up as files arrive does not. The tint and the hiding when the dialog goes back to the selection view also hit the wrong indicator. In the selection view, only the download button is hidden, while the bottom area it sits in stays on screen. Each indicator should do its own job: the busy indicator appears and is tinted as intended, the progress bar tracks completed against total size, and the whole bottom section hides and shows as a unit.

Right now, when the download begins, the code makes _progressBarCRS visible and resets _fileDownloadProgressBar, setting its Max to _totalDownLoadSize. The per-file update pushes Max and Progress (from _completedDowloadSize) into _fileDownloadProgressBar. When the flipper returns to the selection child, the code tints _progressBarCRS's IndeterminateDrawable with backgroundAppContrast and makes it Invisible. Everything works except that the two fields are used for each other's roles. _progressBarCRS is probably bound to the determinate bar and _fileDownloadProgressBar to the indeterminate one, so the spinner never appears, the numbers go to a view that does not draw them, and the tint lands on a drawable that is not on screen.

I'm swapping the roles at every use instead of re-binding the fields to other layout ids or renaming them. Changing the FindViewById bindings would probably touch other code that uses these fields in ways I haven't checked. After the swap, _fileDownloadProgressBar is shown, tinted and hidden, and _progressBarCRS receives Progress and Max. I'm keeping all three places consistent so that the null check, the tint and the Invisible call all refer to the same view. The start-of-download block still resets Progress to 0 before setting Max, on the bar that is now updated. Both still use the (int) casts of the sizes.

The bottom section needs a matching fix. The selection view sets _downloadMissingFilesButton to Gone, and its counterpart in the other dialog sets it back to Visible. Both switch to _haluBottom, which is probably the container around the button, so the section and its spacing go away as a whole. The name is unclear, so I still need to check that nothing else toggles the button alone. A test should check that the download view shows the busy indicator and that the progress bar's Max and Progress track the totals. It should also check that returning to selection hides the indicator and the whole bottom area.